The outline template (setter 33) needs to record, on each shape line, a number of values it writes: the start and end point indexes in the element's key list, the point count, layer, start and end offsets, pen number, end grading point key, description and notch count. ITableItemRefShapeLine has no place for them now, so the template cannot store them.

Today ITableItemRefShapeLine ends with TextAlignment and ShapeCurve, and nothing on it holds line geometry indexes, layer, pen or notch data. Setter 33 needs all of these on each line it builds, so the interface has to carry them. I am adding plain get/set members for StartIndex, EndIndex, PointCount, Layer, StartOffset, EndOffset, PenNumber, EndPointKey and Description. Each one just keeps the value it is given and does no checking. Notch is get-only. It returns a ShapeLineNotch whose Count the template sets, so every line has exactly one notch object and callers never replace it.

Every class that implements the interface has to gain these members. The implementing class I know of uses auto-properties and creates Notch at construction, so Notch is never null. Any other implementers still need a look. A test should set each property and read the same value back. It should also check that Notch is not null on a fresh line, and that setting Count on it sticks.